The wheat receipt document test still runs a raw HQL "select new CWheatRcvDocBrief(...)" projection after checking the lookups by document number. That makes the test fragile and ties it to query internals rather than behaviour. I want the test to check only that a saved receipt can be found again by its document number, through the public lookups.

After saving the receipt with SaveSafe, the test checks that both CWheatRcvDoc.GetByDocNo and GetWheatRcvDocByDocNo return the same ID. It then opens its own DBSession and builds a long HQL projection into CWheatRcvDocBrief. That projection joins weigh, wheat doc, good, supplier and person, and left-joins truck type. The test then asserts DocNo and WeighOfLoad equal 20000. This part repeats the query shape by hand, so any mapping or constructor change breaks the test even when the feature still works. It also manages a session by hand. I'll drop that block and keep the two lookup asserts, which are the behaviour that matters here.

Related test files are being trimmed in the same spirit. One drops the SearchTruckNumberForWeighing assert. Another folds the reject-link checks into the bulk invoice test and keeps a smaller retail-delete test. Whether WeighOfLoad is covered elsewhere needs a look. The remaining test must still pin down that both doc-number lookups find the saved receipt.